After losing a mission and going back to the main menu from the end screen, the part tab that was open before, such as the weapon selection, appears empty instead of listing its parts. The player then cannot pick parts without reopening the tab. The tab should list its parts again, with no errors logged.

The test already sets up a ship, checks its starting levels and confirms the Engine50cyl engine. I will extend it to play through a loss. It opens the map, starts Mission1 and gets past the loading screen. It then forces a defeat by calling CheckCollision on the current planet's Colony with damage equal to its shield, waits for the end screen and taps MainMenu_btn. The bug is that on this return path the part tab that stayed selected, here WeaponSelection, no longer fills in its buttons. That is probably because the list is only built when the tab is opened or on first load, not when the menu comes back after a mission.

The fix belongs in the menu and part-selection code and probably needs a look at how the selection screen is restored after a scene change. Rebuilding the list whenever the menu is shown again seems more reliable than patching the end screen. The test should check three things in the screen dump: WeaponSelection is present, a "button Railgun" entry is listed, and no "Error" text appears, so that a refresh that throws also fails the test.